In the withdrawal and new-player welfare lists, tiers that have already been withdrawn should sit at the bottom in their original order. Today they do not stay put: with two or more withdrawn tiers, the rows keep swapping places every frame, and a withdrawn row can be skipped. The list visibly flickers and never settles. The invite-friend list has the same problem. Separately, the locked welfare tier's hint text repeats "可立即提现" twice. Withdrawn rows should settle last, keep their order and stay still from frame to frame.

In Update I read h = childCount once and walk i up to childCount. For each row whose "haveDraw" child is active, I call SetSiblingIndex(h - 1). That shifts every later row up by one, so the row that lands at index i is never checked. The moved row is now at the end, and the loop reaches it again and moves it again. With two withdrawn rows the order flips on each pass, and Update runs every frame, so the list never comes to rest. The deferred sort in the coroutine uses the same loop body. Its bound is dataP["Welfare"].Count rather than the number of children, which only works if m_Content holds exactly those rows.

My fix is to count how many rows I have sent to the end and stop at h - moved, so rows that are already placed are never visited again. After a move I also step i back so the row that shifted into that slot gets checked. Withdrawn rows then arrive at the end in the order they were found. A list that is already sorted, with every withdrawn row inside the tail, ends each pass in the same order, so running it each frame is harmless. If every row is withdrawn, h - moved still shrinks on each move, so the loop ends. I use the same bound in the coroutine so it no longer depends on the tier count. The invite-friend SetPos gets the identical treatment, with its count taken from the child count too. A row with no "haveDraw" child still makes Find return null and throw; that stays as it is.

I also correct the duplicated "可立即提现" in the locked-tier text and update the expected string in the welfare tier test. A new test should mark two tiers withdrawn and check both contents over several frames. It should assert that withDraw2 is first, withDraw0 is at index 4 and withDraw1 is at index 5, and that this holds on every frame.